The main window now builds its whole UI in code, through a public `InitializeComponent` in the window's code-behind partial. The XAML-side partial of the same class still defines its own `InitializeComponent`, which loads `/SPATHA;component/spatha.xaml` through `LoadComponent`. The two clash, so the class no longer compiles. There must be one way to set up the window, and the unused Expression effects namespace should go.

Right now the XAML-side partial of the window has an `InitializeComponent` that returns early if `_contentLoaded` is set. Otherwise it sets the flag and calls `System.Windows.Application.LoadComponent` with a relative URI to spatha.xaml. The code-behind partial is changing its own `InitializeComponent` from private to public. That version sets `MWindow = this` and hooks `Window_Loaded`. Two members with the same signature in one partial class is a compile error, and loading the XAML on top of a code-built UI would duplicate the setup anyway. I keep the code-built path, since the surrounding work (for example the switch to `MainPage.LabelSet`) goes that way, and I drop the `LoadComponent` version.

I can't just leave this partial empty. The window type probably still implements `IComponentConnector`, so I implement `Connect` explicitly. It only sets `_contentLoaded = true`, ignores `connectionId` and `target`, and is hidden from the editor. That means `_contentLoaded` must still be declared somewhere in the class, which I need to check. The `Microsoft.Expression.Media.Effects` using goes away. I still need to confirm nothing else in this file uses a type from it. The RGB hex formatting above stays as it is. A test should pin down three things. The window constructs through the public `InitializeComponent` exactly once. `Window_Loaded` fires. Calling `Connect` has no side effect beyond setting the flag.